The machine tests pin down only part of the construction machines. Nothing yet checks that the boring machine ignores small axis input and bores only past its dead zone, with chips and drill sound starting and stopping with it. Nothing checks that the ballast regulator and the boring machine stop at the ends of their travel, even at extreme speed. Nothing checks the scoop and rail platform exchange: a scoop near a loaded platform should fill, and the platform should stay loaded and never receive content. These behaviours need tests so that later changes cannot quietly break them.

The existing machine test class already has a Make helper that builds components with their serialized fields set, and a Run helper that steps the engine. The tests end by checking that a particle object is deactivated and a sound has stopped. The sibling suites for welding and track machines use the same helpers. The boring machine, the ballast regulator and the scoop have no coverage. I am adding the tests to this class rather than starting a new suite. These three machines are small and need no shared fixture, unlike the welder and the train.

For the boring machine I drive the "Bore" axis at 0.8 for one second and expect the local z to reach 1.6. The particle system and the drill sound should both be playing. Then I drop the axis to 0.6 for another second. The position should not move, and both effects should stop. That fixes the dead zone somewhere between those two values. I keep the exact threshold out of the test so that it is not over-specified. The stop case matters as much as the start case, because a machine that keeps its sound running after input falls inside the dead zone is the likely regression.

For the travel limits I give the ballast regulator a speed of 5000 and run both machines at full axis for sixty seconds. The ballast offset should settle at exactly 1000 and the boring z at 100. At that speed, anything except a hard clamp would overshoot by a wide margin. Empty particle arrays keep the effect handling out of the way.

For the scoop I place a loaded platform with a trigger collider between two scoops, one empty and one loaded. After a short run the empty scoop has filled and the loaded one is still loaded. Then I clear the empty scoop, move it away and bring it back. It fills again, which shows the platform kept its content and acts only as a source. I use plain colliders on the scoops. If the trigger pairing behaves differently in the engine, the setup probably needs a look.